The pattern-data state code refers to a `NoInfo` member of `ModuleArragementKind` that the enum does not define, so the project fails to build. It should compile against the enum as it stands and still set and save the module arrangement instruction correctly.

The setter for the module arrangement instruction runs when the value changes or when `isAuto` or `isTransparent` is set. Today it clears `key` to `Key16.Empty` unless the new value is `NoInfo`. Serialization writes the `m0` attribute only when the instruction is not `NoInfo`. Both checks name a member that `ModuleArragementKind` lacks, and that is the build error. Since no "no info" value exists to compare against, the simplest faithful fix is to make both conditions always true. Inventing a sentinel member would change the enum's meaning elsewhere, and that still needs a look.

This changes behaviour. Every assignment that enters the setter's branch now clears the key, and `m0` is always written. The nearby comment says a setting with neither value writes no node, so I need to check that the enclosing node-creation condition and that comment still hold. Tests should pin down that the key is cleared on assignment, that `m0` is always emitted, and that a save-and-load round trip keeps the value.